The CLEREGSRE partial class still reports its errors and messages through SOLNONEXException and SOLNONEXEventArgs. The rest of the framework expects NTSException and NTSEventArgs. This affects the wrapped exceptions in the catch blocks, the remote events that carry validation messages, and the "AGGIPROMO" refresh signal. The class should report everything through the framework's standard types, consistently across all of its partial files. Callers and UI handlers that listen for the standard types then receive these errors and messages, with their keys and texts unchanged.

Every method in this part of CLEREGSRE handles errors the same way. When an exception reaches the catch block, it asks GestErrorCallThrow() which path to take. On one path it throws a new SOLNONEXException built from GestError(ex, Me). On the other it calls ThrowRemoteEvent with a SOLNONEXEventArgs whose key is empty and whose text is the GestError output. The business checks use that same event type for user messages. The order-import routine does this for an order that doesn't exist, an order made out to a different account, one already imported, and one created in another shop. CalcolaTotali uses it to send "AGGIPROMO" when bAggiornaInterfacciaDaCalcolaTotali is set. The CalcolaDoc wrapper uses it to pass along the Errore string.

The problem is only the type names. The rest of the framework works with NTSException and NTSEventArgs, so these SOLNONEX-prefixed types don't fit with it. Anything that catches or filters on the standard types probably misses what this class emits. Every call already passes the same shape: a key plus a message for the event args, and a single GestError string for the exception. That suggests the swap can be done one type for the other without touching any arguments.

I could add an adapter or subclass so SOLNONEXException derives from NTSException, but that keeps the odd names alive and only hides the mismatch. Switching each construction site directly is clearer and matches the convention used elsewhere. I won't touch the logic at all. GestErrorCallThrow still decides throw versus event. The GestError arguments stay as they are. The "AGGIPROMO" key stays. Every Tr id and Italian text stays the same.

Some edge cases need to keep their current behaviour, so I should make sure nothing I do moves them. In the order-import function the catch branch that raises an event has no Return, so the function yields False and the caller treats the barcode as not an order. That stays. In the CalcolaDoc wrapper the Errore message is raised even when bolOk is true, and the header update still runs only on success. The wrapper that returns CalcolaTotali(Nothing) also falls through to a default result on the event path. The Finally blocks still run as before, including the one that resets bInCalcoloPromo and the one that clears oclPar.

This has to be done across all the partial files of CLEREGSRE, or the class will mix the two styles. The barcode processing file has several Call ThrowRemoteEvent sites. The BeforeColUpdate handlers pass GestError(Excep, Me, , oApp.InfoError). The family and customer code validators pass the longer GestError overload. Every one of them needs the same rename. After that I'll search the whole project for any remaining SOLNONEXException or SOLNONEXEventArgs, including UI handlers that might check for SOLNONEXEventArgs explicitly. I also need to confirm that NTSEventArgs takes the same two-string constructor and that NTSException takes a string.

A test should force an exception in one of these methods under both GestErrorCallThrow settings. With throwing on, it should check that the exception is an NTSException carrying the GestError text. With throwing off, it should check that the handler receives an NTSEventArgs with an empty key and that text. It should also import a non-existent order and confirm the handler gets "La comanda non esiste" with the function returning True. Finally, it should trigger CalcolaTotali with the refresh flag set and confirm an NTSEventArgs arrives with the key "AGGIPROMO".